The test TheShopOfASecondLoginShowsTheServersProducts is hard to read. It runs a counting loop with no exit condition and breaks out in the middle on the second login, so the order of steps (log in, open the shop, log out, log in again, open the shop again) is not clear at a glance. The test should read as that straight sequence and check exactly the same behaviour.

The current test loops with `login` starting at 1 and no exit condition. Each pass calls `e.LogIn()`, waits up to 60 for the buyCoins button with no PreloadPanel, taps it, and waits for the "1,000 coins" label. When `login == 2` it breaks. Otherwise it closes the payment dialog, opens settings, taps logoutBtn, and confirms "Do you want to log out?" with buttons[0]. So the logout path runs only between the two logins, but that lives in a conditional inside an endless loop. A reader has to simulate the loop to see it.

I'll pull the repeated part into a local function, ShopShowsTheProducts, made of the wait, the tap and the coins check. The body then reads: log in, check the shop, log out, log in, check the shop. I'm leaving LogIn outside the helper so the login calls stay visible next to the logout steps. A plain two-iteration loop would still hide the asymmetry. The timeouts, tap targets and assertions stay as they are, so the test should pass or fail exactly as before. Nothing else in this file needs to change for it.